On Mono, deleting a row from a bound grid leaves the grid and its data source out of step. The grid shows one row as current, but Edit and Delete act on a different one. After a delete, Edit and a second Delete should act on whatever row the grid visibly marks as current, as they already do on .NET.

On Mono the grid moves its current row before it removes a bound row. The source's position is left on the next row's old index, while the grid shows the row after that as current. Any button that reads the source's current item, such as Edit or the account Delete, then picks a row the user didn't select. I want the grid class to put the currency manager's position back onto CurrentCell.RowIndex after rows are removed. I'll guard against a null DataSource or CurrentCell, an index at or past manager.Count, and do nothing when the two already agree. Doing it once in the shared grid covers every screen and leaves .NET unchanged, since there the two already match. Patching each button handler would only cover the screens I remember.

The tests currently hide the problem by selecting a row explicitly right before Edit or Delete. In the subscriber test I'll drop the SelectRow call. Instead the test reads the email on CurrentRow after the removal and asserts that Edit opens that same email. In the account test the grid's current cell is set once, to j67-imap, before the loop. On each pass the test asserts that the row shown as current is the one about to be deleted. That pins down that the second Delete removes exactly the row the grid shows after the first.